The shared libraries that the fee calculation code depends on (the common module and the calculation structure types) have been renamed. This file, part of the partial class `clsCalculate`, still imports and fully qualifies types by their old namespace names. It no longer lines up with the other parts of the class, and it will not compile against the current libraries. The file should build against the renamed libraries and match the rest of `clsCalculate`. Calculation behaviour must not change: fee categories, patient and insurer share splits, and sub-record merging should give the same results.

Right now this part of `clsCalculate` imports `cspModCommon`. Every structure type in its signatures is written out in full through `cspCalculateStructure.clsCalculateStructure`. That covers `snTotalRecord`, `hKumakRecord` and `totalRecord` in `sntSubRecordSettingH`. It covers `hKumakRecord` and `snTotalSubRecord` in `hmKumakSeek`. It covers `snTotalRecord` in `sntSubRecordMerge`, and `snTotalSubRecord` in `sntSubRecordJoinII` and `sntSubRecordJoin`. The bodies only do arithmetic on those records. For example, `sntSubRecordJoinII` adds `bonKumak`, `chungKumak`, `allKumak` and the other amounts of `ostsR` onto `stsR`. Nothing in that logic depends on the namespace name.

The trouble is the rename. The common module is now `pelnodexModCommon`, and the structure types sit under `ixdeRelStructure.clsCalculateStructure`. The other partial files of `clsCalculate` are moving to those names, including `bonCalculateSetting`, `autoJojeAdd`, `jumsudangDangaCalculate`, `codeBonCalculateOne`, `LDRGAddedCode`/`foodAutoAdd` and `itReadFromChart`. This file must follow, for two reasons. First, it would otherwise point at a namespace that no longer resolves. Second, callers in sibling partial files pass records typed with the new names into these subs. Because of `ByRef`, the parameter types have to be exactly the same types.

I want this to be a pure rename. The `clsCalculateStructure` class and the record type names stay as they are; only the root namespace changes. So I replace `cspModCommon` with `pelnodexModCommon` in the import, and `cspCalculateStructure` with `ixdeRelStructure` in each qualified type. Some sibling files already import `ixdeRelStructure.clsCalculateStructure` and then use short names like `ittRecord`. I could do the same here and shorten the signatures. I'll keep the full qualification instead, so the edit stays mechanical and easy to review, and any restyling can be a separate change. I also considered keeping the old name as an import alias, pointing `cspCalculateStructure` at the new namespace. I'm rejecting that: it hides the rename and leaves two names for one thing.

Edge cases are mostly about what I might miss. The bodies of `sntSubRecordSettingH` and `hmKumakSeek` are long. Another part of the class calls `cspModCommon.clsCalcModule.보훈감면환자계산` with a qualified name, so this file may hold similar qualified calls or local declarations using the old prefix. I should search the whole file for `csp` rather than trust the signatures alone. The optional parameters on `hmKumakSeek`, such as `mCode` with default 0, keep their defaults, and no parameter changes between `ByRef` and by-value.

Beyond this file, any remaining partial files of `clsCalculate` need the same treatment. The project's references probably also have to point at the renamed assemblies, and that still needs a look. I should also check callers outside the class that build `snTotalRecord` or `hKumakRecord` under the old namespace. Once the old library is gone, they would fail to compile as well.

For testing, the first check is that the project builds cleanly and that a search turns up no `cspModCommon` or `cspCalculateStructure` in the calculation sources. Beyond that, I want a regression check on the arithmetic. Run a fixed set of records through `sntSubRecordMerge` with `Weibgu` set to "2" and to something else. Record-level totals and codes should move only when the trimmed `Weibgu` is "2". Also run `hmKumakSeek` with a known `bonPercent` and compare the bon/chung split against values captured before the rename. The numbers should be identical.